The selection handler in DetailModuleViewModel checks whether a row has a bound module or group by casting to object before comparing to null. The casts add noise and skip any equality logic the types define. The checks should read as plain null comparisons, with no change in behaviour.

Right now the handler tests `(object)row.BoundModule != null` and then `(object)row.BoundGroup != null` before building `PanelEditorGlobal` through `GlobalPanelEditorHelper.GetEditor` and setting `TitleProperties`. The object cast forces a reference comparison. That avoids any overloaded `!=` on the module or group types, but it makes the code look defensive for no stated reason and is out of step with the usual C# style. I intend to drop the casts and compare directly. I'm not rewriting the branches as pattern matching (`is not null`) because the plain form is the smallest edit and keeps the surrounding style.

The edge case is an overloaded equality operator. If the module or group type overrides `==`/`!=` so that some non-null instance compares equal to null, the direct comparison would send that row down a different branch. I still need to check those types' definitions. Assuming they use default reference equality, a test should confirm three cases: a row with a module picks the module editor and module title, a row with only a group picks the group editor and group title, and a row with neither leaves both branches untaken.